The network injection options offer no way to register named HTTP clients. Consumers who need several preconfigured clients, for example with different base addresses, have to register them by hand outside the options system. The options should accept a client name, an optional HttpClient configuration and an optional builder configuration, and register the named client when the network services are configured.

OpcionesDeInyeccionDeRedes collects configuration objects in `configuraciones`, and ConfiguraRedes applies them to the service collection. Named HTTP clients are missing from that set. I am adding a method, `UsaClienteHttp`, that takes a name, an optional `Action<HttpClient>` and an optional `Action<IHttpClientBuilder>`, and adds a ConfiguracionClienteHttp to the same list. I am not exposing IHttpClientBuilder directly or asking callers to go through AddHttpClient themselves. Keeping it a deferred configuration matches how the other options behave and leaves the registration inside ConfiguraRedes. The configuration class probably has to call AddHttpClient with or without the client action, depending on whether one is supplied, and then run the builder action on the result. I still need to check how it handles a null client action.

The test needs to cover both paths. One client is configured only through the HttpClient action. The other passes null for that action and sets BaseAddress through ConfigureHttpClient on the builder. After building the provider, I resolve IHttpClientFactory and check that CreateClient("uno") and CreateClient("dos") each return their own BaseAddress. That confirms registration, naming and both configuration hooks.